Speedy misbehaves in two ways. Pausing and resuming during his opening seconds lets him start running before his delayed start. A blockade in his lane takes extra hits the longer he stands there, instead of one strike per attack. Both should follow his intended timing.

Today Pause calls bossMove.MainHalt with pause || arrived. It never considers whether the delayed "Start" action has run yet. A pause and resume inside that window un-halts the mover, so he leaves his spawn point early. I'll track a started flag that only the "Start" branch sets, and keep him halted on resume while it is false. Pause then reads movementStarted back from bossMove.IsMoving(), so that flag stays honest too. Using movementStarted for this would not work, because Pause overwrites it.

The second problem is in the branch that sets atk, calls DetermineAction("Attack"), and then re-issues "Movement". It does not mark movementStarted before handing off. The code that re-enters this path probably sees movementStarted as false while he is held by a barrier. That likely sets off a fresh chain on each cycle, so extra strikes stack up. I'll set movementStarted to true just before DetermineAction("Movement"). A test should pause and resume in his first seconds and check he hasn't moved from his spawn x. It should then place a blockade in his lane and check its health drops roughly once per attack, not faster.